On a Stärz ZS2 interface, setting several bits of one SX address in quick succession loses bits. An example is the address editor writing 133 as bits 0, 2 and 7. Only the last bit sticks, because each bit-set starts from a stale value. All bits set in a row should remain.

Today `_zs2Cache` is filled only from ZS2 parser events. A bit-set on ZS2 is probably a read-modify-write, which reads the cached byte, changes one bit and writes the whole byte back. When the editor sends bits 0, 2 and 7 without waiting for the interface to report the address, each write still finds the old cached value. Each write then clears the bits set before it, so the address ends up with only the last bit instead of 133. The fix is to store the written value in `_zs2Cache[(bus, address)]` right after the ZS2 write command runs. The next read-modify-write then builds on it, and the interface's next report simply overwrites it. I prefer this to making the caller wait for a report, which would slow the editor and depend on report timing.

The doc comment on `_zs2Cache` has to say that writes fill it too. The test connects to the "staerz-zs2" simulator and reads address 0/20 back as 0 first. It then sets bits 0, 2 and 7 back to back and polls the simulator for up to three seconds. It asserts that the simulator ends at 133.